Two small checks on connection entities, the collapsed-length property and the linked test, store their result in a throwaway local variable and then return it. This adds noise for anyone reading the class. The wanted outcome is the same results returned directly, with tidier code and no change in behaviour.

Today the collapsed check computes Length() < 0.0001 into a local called low and returns it. The linked check evaluates FromRef == null || ToRef == null ? false : FromRef.Item1 != ToRef.Item1 into a local called res and returns that. Neither local is used for anything else. They only add a line and a name that a reader has to track, so I want to return the expressions directly. The comparisons stay exactly as they are: strict less-than against 0.0001, and the null guard before comparing Item1.

I am deliberately not simplifying the ternary into FromRef != null && ToRef != null && FromRef.Item1 != ToRef.Item1. That form is equivalent, but it would widen a purely cosmetic edit into a logic rewrite. No other files change alongside this one. Existing tests should pin the behaviour either way. Useful cases are a length just under and exactly at 0.0001, and references (3,1) to (5,2), (3,1) to (3,2), and a null reference.